In the FileParser's Double conversion, the local that holds the parsed value is called `dec`. That name suggests a decimal, and the Decimal branch sits right beside it, so readers get confused. The variable should get a name that says it holds a double. Behaviour must not change.

The Double branch returns 0.0 for an empty ValueString. Otherwise it calls double.TryParse with NumberStyles.Float plus AllowThousands under InvariantCulture, and it returns 0.0 when the parse fails. The parsed value sits in a local named `dec`, and the comment beside it points at the Decimal branch. So a reader skimming the two branches could take this one for decimal handling. That is the whole problem. The logic itself is fine.

I'm renaming `dec` to `doubleValue` in its declaration, in the out argument and in the return. I'm keeping it as a rename rather than switching to an inline `out var` or reshaping the try/catch, so the parse flags, the culture and the 0.0 fallbacks stay exactly as they are. This goes along with other readability renames and tidying elsewhere in the project. No callers are affected because the variable is local. A test that parses something like "1,234.5" and an unparsable string should still give 1234.5 and 0.0.